The session text report builds its "effects" line by walking the whole effect factory hierarchy just to keep the direct children, and it looks up an enemy's MageAI twice. The report should list each active effect directly under the effect factory once, with its position, and gather a mage's active staffs from a single lookup.

Right now the effects line calls GetComponentsInChildren<Transform>() on EffectFactory.instance and filters to transforms whose parent is the factory's transform. That visits every nested transform inside every effect only to throw most of them away. Whether an entry counts as active is also implicit: it depends on GetComponentsInChildren's default handling of inactive objects, probably meaning active in the hierarchy. Effects are probably pooled and switched off rather than destroyed, so I want that rule stated plainly. Enumerating the factory's transform directly gives only the immediate children, and filtering on gameObject.activeSelf makes the rule explicit.

One edge case: activeSelf ignores the state of the factory itself, so if the factory object were ever inactive its children could still be listed, which I think is acceptable for a diagnostic report. In the enemy section I fetch MageAI once into a local and reuse it for the staffs, with no change in output. A test should check that an inactive pooled effect is left out, that an active effect with nested children appears once with its position, and that a mage's active staffs still appear among its extras.